When a contrast detector request fails, the client should be told the command failed. This covers a failed "get data" call and a "set par" call with a zero detector count. Today the reply's command byte is a bare 0, which clients cannot reliably tell apart from other replies. Every detector and measure handler should report failure the same explicit, recognisable way.

In the contrast detector handlers, two paths put a literal 0 into SendMessage[4] and call Send(5). One is the get-data path, when GetContrast returns an error or a null ContrastOut. The other is the set-par path, when ContrastDetectorNumber is zero. The same magic 0 appears across the brightness, fit line, calliper, probe and other handlers. The gray detector instead casts PxVisionError.VisionNoError, which reads as "no error" on a failure path. Clients have to know by convention that 0 means failure. I am not sure 0 doesn't also mean something else in the command set.

I'll put (byte)PxCommand.MainCommand.Error into byte 4 so the failure code comes from the command enum rather than a bare number. The five-byte length and the CommandReceived log strings stay as they are. These handlers are probably all meant to use one error convention, so the other handlers get the same treatment. A comment in the probe handler that still says "command byte 0" will need updating. Clients that check for 0 also still need a look. A test should send a zero-count set-par and force a get-data failure. It should then check that the five-byte reply carries the Error command value.